Two commands in the main window misbehave. The reservation menu's About command shows an about-box variable that nothing in its handler ever creates, so it can fail instead of showing the about box. It should show the same about box that the ribbon's About shows. Opening client handling also disposes the component as soon as its show call returns. The main window should instead simply release its reference to it.

Today MnuReservation_Click calls objfrmAbout.ShowDialog(). Its own comment admits that no instance is created there, so it only works if something else has already filled objfrmAbout. If nothing has, the click throws. The ribbon's About already uses the My.Forms default instance, frmAbout. Pointing this handler at that instance gives one about box with one behaviour and no field to keep alive. Creating a fresh form in the handler would also work, but then two entry points would show different instances. The context menu's CMS_IxdeViaSystem has the same objfrmAbout call and needs the same fix. I will look at whether the other objfrm fields used by the context menu still have to be routed through their menu handlers.

In TS_Clienthandling, clsClient.show(Me) is followed at once by .Dispose(). If show only opens the window and returns, that call probably tears down a window the user is still working in. So I will drop the Dispose call and keep setting the variable to Nothing and restoring the cursor. The summary and the cursor comment should then say "releases" rather than "disposes". A test should open About from the reservation menu with no earlier setup and check that the about box appears modally and closes with OK. Another test should check that after client handling opens, its window stays usable while the main cursor returns to default.